The page dispatcher does not open the two period-configuration pages, SBConfigPeriod_d and SBConfigPeriodCM_d (cases 228 and 229). Their cases are compiled out together with the unfinished pages around them. These two pages are ready, so users should be able to open them.

Right now the switch wraps a run of cases, starting before 226 and going past 230, in one conditional block guarded by SBBASE_PAGES_PENDING. In a normal build none of those cases compile, so page ids 228 and 229 are not handled even though SBConfigPeriod_d and SBConfigPeriodCM_d exist. I want to close the pending block after case 226 and reopen it right before case 230. That takes 228 and 229 out of the guard and leaves the others, such as PermissionData and SBConfigPOSManagerSettlement, still excluded.

Splitting the block keeps the change small. The other option, dropping the guard entirely, would pull in pages that are probably not ready yet. I still need to check that both period classes build in the default configuration and take a StringDict in their constructors, as the calls expect. A test should request page ids 228 and 229 without the symbol defined and check that each returns an instance of the right type. Id 230 should stay unhandled in that build.